The Download and Install actions always pop up "Download Complete!" or "Install Complete!" once the external process ends, even when that process failed. Users get told everything worked when nothing was downloaded or installed, and they never see why. The message should reflect whether the process actually succeeded, and on failure it should say so and show the error output the process produced.

Right now both Download and Install start an external process with stdout and stderr redirected. They read stdout asynchronously and stderr synchronously into `error` and `results`, echo the results to the console, leave the using block, and then unconditionally show a "Complete!" message box. Nothing checks how the process ended, so a failure looks the same as a success, and the collected stderr text is only ever logged, never shown to the user. The cause is that the process's exit status is never consulted.

I'll capture an exit code in each method. Inside the using block, after the streams have been read, I call `process.WaitForExit()` and then read `process.ExitCode`. The wait has to come after the reads, because the existing comments point out that the read order avoids a pipe deadlock, and I don't want to reintroduce that. It also has to happen before disposal, or `ExitCode` won't be available. The parameterless `WaitForExit` also makes sure the async stdout read has finished. The message box then shows "Download Complete!" or "Install Complete!" when the code is 0. Otherwise it shows "Download Failed!" or "Install Failed!" followed by the stderr text. I'm not parsing stderr for failure, because tools often write warnings there, and the exit code is the more reliable signal. If stderr is empty on failure, the user just sees the failure line. A test should cover a zero exit with stderr noise, which must still report success, and a nonzero exit, which must report failure with the stderr content.